Two faults in the real-time match manager show up in play. First, pressing the A key during a match drops the Photon connection in every build, not only in the editor, so a stray keypress can throw a player out. Second, the master sends the StartCountdown RPC again on every frame of THROW_STANDBY until a client reports ready, so the countdown can restart and the first turn's timing drifts. The A key should do nothing in a match outside the editor, and the countdown should be sent once.

Today RealTimeGameManager's update loop calls PhotonNetwork.Disconnect whenever Input.GetKeyDown(KeyCode.A) fires, and nothing limits that to the editor. I am wrapping the check in UNITY_EDITOR so the debug use still works inside the editor and players never hit it. In THROW_STANDBY, the countdown RPC goes out on every frame while the loaded count equals the player count, until GameStartReady moves the state on. Tracking a separate "already sent" flag would also work, but clearing loadedPlayers right after the RPC is smaller and keeps the equality check itself from passing again. Whether anything else reads loadedPlayers after the send still needs a look.

The tests need changes too. The room helper waits an extra second "so all start signals land", and that wait no longer makes sense, so I am dropping it. In the shot-zero path, the test presses and releases A for one frame and then asserts PhotonNetwork.connected. That assumes the test host does not define UNITY_EDITOR, which I should check. In the foul test, the turn timer should start once at match start, so after 7.6 s exactly one foul is recorded. The loop then checks fouls 2 and 3, and disqualification only at 3.